The floor-plan code still names the table-selection and phone-reservation-item forms as if they sat in the BELVANIA.ValnoLor namespace. These forms now live directly under BELVANIA, so those references no longer resolve and the project will not build until they point at the right place.

In this form's code, the multi-table picker is made with `new BELVANIA.ValnoLor.FrmSelectTables(defaultTables)`. The reservation item dialog is made with `new BELVANIA.ValnoLor.frmPhoneReservationItem()`. Both forms are declared under `BELVANIA` now, so these fully qualified names no longer find their types. The same kind of cleanup is happening elsewhere. `BELVANIA.ValnoLor.App` becomes `BELVANIA.App`, and `Language.Language.Get` becomes `Language.Get`.

The simplest fix is to change just the qualifier on each constructor call and leave everything else alone. That covers `IsSelectMore`, `OrderTime`, `CustomerID` and the tag handling around them. The left-hand type names are unqualified, so they probably already resolve through an enclosing namespace or a using directive, but I'll check that they bind to the same types. Other places that still use the old `BELVANIA.ValnoLor.` prefix for these forms need the same search. There's no behaviour change to test here. What matters is that the project builds and that both dialogs still open from the floor plan.